Oraclegenericerror reports the wrong text for many Oracle errors. Messages that reach the later code checks, such as ORA-04045, ORA-03113 or ORA-02063, all come back as "Unable to get DB Trace (ORA221)". Each code should map to its own user-facing message, so that support staff see what actually failed.

In the error trap, the later branches test each code with `tcErrormessage.IndexOf("ORA-xxxxx") != 0`. IndexOf returns -1 when the code is absent, and -1 is not 0, so the first of these branches, the ORA-00070/ORA-04997 check, is true for nearly every message. Even a message that starts with "ORA-00070:" passes through the ORA-04997 half of that check. Everything that gets this far lands on "Unable to get DB Trace (ORA221)". The "Invalidate Stored Procedure", "Database Server Error" and later branches can never be reached. The fix is to test for presence with `>= 0` on every code, in each of those branches, including the ORA-02063 group that should yield "System Error".

I use presence rather than a StartsWith check. Driver wrappers often put text before the code, so the code can appear anywhere in the message. The tests should pin down one code from each branch: ORA-00070, ORA-04045, ORA-03113 and ORA-02063. They should also check that a non-ORA message wrapped in an ODBC driver prefix still gets "System Error : " plus the original text, so the fix does not change how non-Oracle messages are handled.